Two Mono-only workarounds in the form's constructor, one for the serial port and one for the BindingSource, each sit behind their own identical runtime check. This duplicates the check and scatters the Mono-specific setup. Merge them into one block so the Mono adaptations are easy to find and maintain. Behaviour on .NET and on Mono must stay the same.

Right now the constructor tests Type.GetType("Mono.Runtime") != null twice in a row. The first block creates the COMport_poll timer, which hands waiting serial bytes to NScomport_DataReceived, and then starts it. The second block, behind the same check, declares adding_new and changing and wires WPBindingSource's AddingNew and ListChanged. That block makes up for Mono's BindingSource not making the added row current and not raising CurrentItemChanged. Nothing runs between the two blocks, so merging them changes no behaviour. I'd rather not add a cached static flag, because that adds a new name for two adjacent uses. Folding both workarounds into one conditional is enough.

I move the BindingSource explanatory comment up beside the serial-port comment, ahead of the single if, so that both Mono quirks are documented where the block starts. A blank line keeps the timer setup and the binding setup visually separate. The order of the timer start and the handler wiring stays as it is now. Nothing else in the file depends on the split, though other Mono checks elsewhere probably deserve a look. There is no new logic to test. A check on Mono that serial polling and new-row currency still work is enough.